Other parts of the game need to know the world map HUD's display state. They need to query it and subscribe to changes, for example to tell a normal world from a limited-time or king-of-the-hill world. The world map controller exposes neither, so those callers can't compile or react. This map only ever has normal worlds.

Today WorldMapController implements ITableViewDataSource and tracks ids such as _currentLevelId, _currentWorldId and _pendingLevelId. It has no notion of a HUD state, no state-change event and no way to read the current state. Code elsewhere, probably the replay-event and king-of-the-hill HUD pieces that come with the new static button events, expects to ask the controller for that state and to listen for updates.

This map only has normal worlds, so I won't build a full state machine. I'll nest a WorldMapHUDState enum in the controller covering normal, limited-time, king-of-the-hill and expanded. CurrentWorldMapHUDState will always return the normal-world value. WorldMapHUDStateUpdated will take the state plus a bool, and I'll initialise it with an empty delegate so subscribers never hit a null event. Nothing raises it yet, which matches the fixed state. Subscribers still need a look to confirm they don't wait for a first event before they draw. A test should check that the current state reads as normal world.